ASort can only take its sort order as a VO code block, or as no order at all. Ported C# callers that want to pass a plain lambda deciding whether one element comes before another have nothing to call. Code that calls ASort the Clipper way, with a loose list of usual arguments, has no matching signature either. I want both kinds of caller to work and to keep today's behaviour: the start and count bounds, the stable merge, and the default CompareTo order.

Today ASort(__Array, __Usual start, __Usual count, __Usual cb) does all the work itself. It returns null for a null array. It reads start as 1 when it is NIL. It clamps count to the elements left after start and returns the array unchanged when one element or fewer is in range. It turns cb into a Codeblock and builds a Comparison: CompareTo when there is no block, otherwise -1/1/0 from evaluating the block both ways. The only way to give an order is a Codeblock wrapped in a __Usual, which a C# lambda cannot easily provide.

I will move the body into an overload that takes Func<__Usual, __Usual, bool> comesFirst and builds the same three-way Comparison from it. The __Usual overload then only adapts: a NIL cb becomes a null Func, and any other cb becomes a lambda that evaluates the block and casts the result to bool. That keeps one sort implementation, so there is one stable merge and one place for the bounds logic, rather than a second copy of it for lambdas. A params __Usual[] overload covers the Clipper calling convention and fills missing trailing arguments with _NIL. It assumes args[0] is present and is an array. The extension method on __Array in another file sends C# callers to the Func overload, with null start or count becoming NIL.

Tests should check that the lambda path and the code-block path give the same order. They should check that equal elements keep their original order, and that a missing start or count in the params form acts as NIL. A one-element range should come back untouched.